App start tests can't describe the device beyond its fixed defaults. The first wanted case is a Bluetooth printer nearby: the test names the printer and checks that discovery finds it and adds it in Settings. Each test needs to be able to set up its device this way before it starts.

Right now Start disposes any running Device and calls DeviceHost.Start with a HostConfig built inline. That config holds AppData, the Honeywell CT60 manufacturer and model, and the server settings for the loopback and test servers. A test has no way to reach that config before the device starts, so it can't add things like a discoverable Bluetooth printer. I'll build the HostConfig once in the AppStartTest constructor, keep it in a protected readonly Config field, and have Start pass it through. Tests then change Config in place, for example by adding an entry to its BluetoothPrinters collection, before calling StartEnrolled.

I prefer this to giving Start a configuration callback or parameter, because StartEnrolled and the other helpers keep working unchanged. A restart still reuses the same Config, so any change a test makes carries over to the next Start. The printer list on HostConfig and the host's fake discovery probably still need work elsewhere. The new test should pin down that the printer's name and address show up in the settings after it is picked.